The main menu's cleanup only unhooks the two operation buttons. The system-setting and return buttons stay wired after the menu is torn down, so their handlers can fire on a dead menu or pile up across re-inits. All four buttons should be released symmetrically.

The teardown in MainMenu calls MRTKButtonListener.RemoveListener for _operation1Interactable and _operation2Interactable. It passes the same delegates Init used, so the matching handlers come off. Nothing is done for _systemSettingInteractable or _returnInteractable, even though they probably get listeners registered in Init alongside the operation buttons. Their enter, exit, press and release handlers therefore keep references to this menu after cleanup. If the menu is re-initialised, the handlers probably get registered a second time.

The fix is to add matching RemoveListener calls for both buttons. Each call passes the interactable, its PressableButtonHoloLens2, OnXEnter, OnXExit, the shared OnInteractablePressed and OnXRelease. This mirrors the existing pattern. I still need to check that Init registers exactly these delegates with the same OnInteractablePressed, because a mismatched delegate would silently fail to remove. A test should init and deinit the menu, then press the return and system-setting buttons and confirm no handler runs. It should also confirm that a re-init yields exactly one invocation per press.